In this event report configuration section, the operator-list filter control's field is named `SessionStartCheckOperatorListConfigBase1`. The control actually holds an Int32 value with a unit, which fits a bytes-sent threshold rather than a session start time. The name misleads anyone reading the designer code or wiring up the section's logic about what the control filters on. The field should carry a name that matches its bytes-sent purpose. The form's layout, localized resources and runtime behaviour must stay exactly as they are today.

The designer-generated `InitializeComponent` creates a `CheckOperatorListConfig` and stores it in the private field `SessionStartCheckOperatorListConfigBase1`. It adds the control to `SplitPanel.Panel1` next to the user ID combo, the minimum connection operator list and the server combo. It applies resources under the key "SessionStartCheckOperatorListConfigBase1" and sets the control's `Name` to the same string. The properties describe a numeric filter: `ValueType` is `System.TypeCode.Int32`, `Unit` is "2", `UnitMode` is `ShowIfUsed`, and `Operator` is 4. That fits a byte count with a unit selector better than a session start moment, so the field name is probably left over from a copied section.

The fix is a plain identifier rename to `BytesSentCheckOperatorListConfigBase1`. I change it in four places: the field declaration, the constructor call in `InitializeComponent`, the `Controls.Add` on `Panel1`, and every property assignment in the control's block, including the designer comment header. The order of the `Controls.Add` calls stays the same, so z-order and docking in the panel don't shift.

I'm deliberately leaving the string arguments alone. The key passed to `resources.ApplyResources` and the value assigned to `Name` both stay "SessionStartCheckOperatorListConfigBase1". `ApplyResources` looks up entries such as location, size and tab index by that prefix in the form's resource file. Renaming the key would mean editing every localized resx for this section in step. If one culture file were missed, the control would quietly fall back to default placement in that culture. Keeping `Name` unchanged also protects any code that might find the control by name or use it as a settings key. That matters because the section saves and loads configuration. Aligning the resource key and `Name` with the new field name can come later as a separate change together with the resx files.

The Visual Studio designer could regenerate the keys from the field name the next time someone opens and saves the form. To stop that, I'll do the rename by hand in the designer file rather than through the property grid. I'll also check that the resx still lists entries under the old prefix.

The risky part is other references to the old field name. The non-designer partial class for this section probably reads the control's value or checked state when building the report filter. Anywhere it uses `SessionStartCheckOperatorListConfigBase1` would stop compiling. The same applies to event handler hookups, while reflection over field names would fail only at runtime rather than stop compiling. I'll search the whole solution for the old identifier before settling the change. If nothing else references it, the designer file alone is enough. If something does, those spots need the same rename.

For verification, the project must build cleanly, which proves no compiled reference to the old field is left. After that I'll open the section at runtime and confirm the bytes-sent control sits in the same place with the same label, checkbox, operator and unit defaults as before. I'll also save and reload a configuration that has this filter checked with a value. That should show the stored setting still round-trips, and it would catch any persistence that depends on the control's `Name`.